When a bitmap is copied, the clipboard history saves it as PNG bytes, then decodes those same bytes back into an image just to describe it and pick its file name. That extra decode wastes time and memory on large screenshots. The image's description and file guid should come from the clipboard image itself, and the saved file should still be named by that guid.

Right now ReadItem saves the clipboard bitmap into a MemoryStream as PNG and returns a placeholder ClipboardManagerItem with an empty string. The caller then wraps the bytes in a new MemoryStream, calls Image.FromStream, builds an ImageInfo from the copy, writes the file under ImagePath(imageInfo.Guid), and replaces the placeholder with a real item. The image is decoded twice. The description is also taken from a PNG copy instead of the bitmap the user actually copied, and the wrapping stream is never disposed.

I'll build the ImageInfo in ReadItem from the Image that GetData returns, save that same picture to PNG, and return the finished item with imageInfo.Info and imageInfo.Guid. The doc comment will say that the item's Meta is the guid naming its file. The caller then only writes the bytes to ImagePath(item.Meta) and enqueues the item it already has. This relies on the constructor's third argument landing in Meta, which I should confirm in ClipboardManagerItem. Keeping the placeholder and passing the ImageInfo out through a second out parameter would work too, but it makes the signature heavier for no gain. Text items and NotSupported go through unchanged. A test should copy a bitmap and check three things: the queued item has the expected Info, its Meta is a guid, and a file at ImagePath of that guid holds PNG bytes that decode to the same dimensions.